Several screens, the production input form among them, use different names for the same shared pieces. Some point at a common base form, others at their own names for the global settings module (AppGlobals, MasterCommon, AppFramework), for the error-code enum (CommonDefs, CommonDefinitions) and for the path helpers (PathUtility, CommonUtility). These names disagree with each other and probably with the shared framework the project links to. Every form should derive from the framework's common base form and use its global module and definitions under their real names. Then the forms build against one source, and behavior stays exactly as it is now.

The production input form derives from CommonFormBase. It reads session values through AppGlobals: the exe directory, company code, operator, terminal ID and name, and the per-program ini path. It runs queries through AppGlobals.gcnnMain, and it tests results against CommonDefs.Com01Err, mainly Ok and Inv. The other forms do the same job under other names: MasterCommon and CommonDefinitions in the inventory entry form, AppFramework in the monthly ledger, AppGlobals with PathUtility in FRM_F23_001. So the same globals are reached through several names that probably do not all resolve to the framework's real FK01 module, Com01Def definitions and FRM_COM01_001 base form.

The cause is naming drift, not a logic error. Each form picked its own label for the shared layer. I want every form to refer directly to what the framework exposes. I could add an alias module or an Imports alias so that AppGlobals maps onto FK01. That would keep the drift alive and hide which names are real. The code already calls Com05.Com05_PathBuild by its real module name, so qualifying the rest the same way (FK01.gstrKaiCd, FK01.gcnnMain, Com01Def.Com01Err.Inv) follows the style that is already there.

In this form the edits are mechanical, and everything around them stays the same. In ReadPgHandle the SQL keeps doubling single quotes in PG_ID, TANID and KAISYA_CD, and Inv still maps to a return of 15. The launch argument string keeps its order: company, operator, terminal, terminal name, 0, then the trimmed code. The previous and next slip lookups keep the DEN_NO comparison and ordering, and Inv still produces "一番前の伝票です。" or "一番後の伝票です。". Some calls are unqualified, such as FK01_WriteUnyoInfo, FK01_GetUnyoInfo and Com05_IniSet. They probably resolve through a module import or the base class. I should confirm they still bind once the base class changes, rather than assume it.

The riskiest part is swapping CommonFormBase for FRM_COM01_001. Anything this form overrides or calls on its base, such as load hooks, font handling or the spread width saving flag, has to exist with matching signatures on FRM_COM01_001. The form is a Partial class. I need to check that the designer half does not declare a different Inherits, because two parts naming different bases is a compile error. I also need to check that nothing relies on members that only CommonFormBase had.

The same rewrite has to reach every form that uses the old names: the inventory entry form (MasterCommon, CommonUtility, CommonDefinitions), FRM_F23_001 (AppGlobals, PathUtility), the monthly ledger (AppFramework, including its gtypHanbInfo type), and any other form still on those names. A project-wide search for each old identifier should come back empty. Only then can the old names be treated as unused.

Testing has to show that nothing changed in behavior. The solution has to build with the old names gone. Launching a master program should still pass the same six-part argument string and the same exe path. ReadPgHandle should return 15 when no row matches. Slip navigation should reach the nearest lower or higher DEN_NO and show the end-of-range message when none exists. The font size saved under "D61"/"FormFontSize" should come back on the next load, and resetting spread widths should still blank "spdWidth" in the form's ini section.